Several things go wrong when working with definition files in Definer. A new document's first plain Save writes a file called "New" in the working directory instead of asking for a name. Cancelling the Open dialog wipes the editor. A file's last line is dropped when the file does not end with a newline. A line with a trailing `#` comment runs into the line after it. Saving a file that was just loaded reuses its revision number instead of moving past it. One failed load can also break the next one. All of these should behave as a user would expect.

`DatFile` starts `_strCurrentFileName` as "New". `GetSaveFileName` only prompts when that name is empty or a prompt is forced. So the first non-forced save of a fresh document skips the dialog and writes to a file named New wherever the working directory happens to be. Starting the name empty lets the existing check do the right thing. A cancelled dialog already stores "", so a new document and a cancelled save end up in the same state, and both prompt next time. I am also making `_btnSaveAll_Click` public, since the form probably wires its Save All button to it. That still needs a look where the form hooks up its handlers.

`LoadFilePath` calls `ClearEverything` before it checks the path. An empty path, which is what a cancelled open gives, therefore leaves the user with an empty editor while the current file name stays as it was. I want the clear to happen only when there is a file to parse. `RefreshAllViews` and `SaveUserPrefs` still run either way. The name is untouched on a cancel, so the prefs keep pointing at the same file.

The reset of `_curSpriteLoading`, `_curTilesetLoading` and `_curObjLoading` currently sits after the parse. If `ProcessReadLine` throws, that reset never runs, and the half-built object survives into the next load. Its null checks then misfire there. Moving the reset to the start of the method covers that path no matter how the previous load ended.

The tokenizer has two line-ending bugs. The `#` branch loops while `c != '\n'`, so it stops with the newline in `h[0]`. The for-loop's `h.Substring(1)` step then eats that newline. The line is never flushed, and the tokens before the comment merge with the next line. The existing comment claims the opposite. I am changing the loop to look ahead at `h[1]` and stop just before the newline, so the step leaves it for the next pass. The other bug is that a line is only processed when its '\n' is reached, so a final line with no trailing newline is silently lost. After the loop I am flushing any pending token or tokens through `ProcessReadLine`. I only do that when `curtoken` is non-empty or `lstTokens` has entries, so trailing blank space or a final comment-only line produces nothing. I should check that this flush matches what the newline branch does with an empty `curtoken` after a trailing space. Otherwise the final line could get a stray empty token that the other lines do not.

On revisions, saving writes `_iRevisionNumber` and then adds one, and loading sets it straight from CFREV. So loading revision N and saving writes N again. Setting it to one past the value read on load makes the next save write N+1. I considered bumping it before writing in the save path instead. But that would also change the numbering for new documents, and the load side is where the off-by-one actually comes from.

Tests should cover the following. A line with tokens then a `#` comment, followed by another line, yields two separate `ProcessReadLine` calls. A file whose last line has no newline still has that line processed, and a final comment-only line adds nothing. An empty path leaves existing tilesets and objects in place. A load that follows one that threw starts clean. CFREV 5 followed by a save writes 6. A new document's first plain save prompts for a file name.